CreateJSCriteria in the mobile conditional appearance code is hard to read. Its locals have cryptic names: `expr`, `mi`, `rrw`, `obj`, `outList`. There is also trailing whitespace. Anyone changing how appearance criteria become JavaScript criteria has to decode each name first. Please make the method self-explanatory without changing what it produces.

CreateJSCriteria tries to parse Appearance.Criteria. When the result is not null, it looks up the type info for Appearance.DeclaringType and wraps the criteria in a CriteriaWrapper. It then passes the wrapper's CriteriaOperator and that type info to CriteriaToJsStyleParameterlessProcessor.ToString. The JavaScript string goes into JSCriteria, and the referenced property names are appended to usedProperties. When the parsed result is null, JSCriteria becomes String.Empty. The logic is fine; the locals just say nothing about what they hold.

I will rename them to criteria, typeInfo, criteriaWrapper and criteriaProperties. I will also drop the separate `obj` local and pass criteriaWrapper.CriteriaOperator straight into ToString, and strip the trailing spaces. I am deliberately keeping the behaviour as it is, including parsing twice: once for the null check and once inside the wrapper. Folding those together might change results for criteria the wrapper treats differently, and that belongs in a separate change.

The same clean-up is going on in the companion controller, with fixes such as vieModelManager → viewModelManager and CommandsVisability → CommandsVisibility. No callers are affected. A test should pin down that JSCriteria and usedProperties come out unchanged for a valid criteria string, and that JSCriteria is empty for an empty or unparsable one.